The data hash computed over a collection of blocks skips the last byte of every block. The byte stored at each block's Ending_Address never contributes, so two images that differ only in that byte hash the same. The hash should cover every present byte, inclusive of the end address.

For each Block in Data, the hashing loop runs k from Starting_Address while k < Ending_Address. For every byte that Get returns non-null, it appends the 4-byte address and then the value. Ending_Address is evidently inclusive, so the strict comparison drops the final byte of every block, and a block holding a single byte contributes nothing at all. Changing the test to <= is the obvious fix. With a uint counter, though, a block ending at uint.MaxValue would wrap to zero and never terminate.

So I make the counter a ulong and cast back to uint both for Get and for BitConverter.GetBytes. That keeps each entry at 4 address bytes in machine order, so the layout stays the same apart from the newly included byte. I also rewrite the comment so it describes inclusive bounds. Hashes computed with the old code will no longer match, and anything that stored or compared them probably needs a look. Tests should cover a single-byte block, a change only in the last byte altering the hash, and a block ending at uint.MaxValue finishing.